In the deferred cell-population loop of EVRONIAQuickCollection, the local variable holding each VELDETOTable is called `tv`. The name says nothing about what it holds and makes the loop harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The coroutine waits for the end of the frame. It then walks positions from 0 upward, looks up each entry in `presentationTables[i]`, and gets the `EVRONIAScrollCellHolder` from `places[i]`. For each holder where `isVisible()` is true, it creates a cell if needed and calls `setItem` with the table. The local holding that table is `tv`. That looks like leftover shorthand, maybe meaning "table view," but the value is a `VELDETOTable`, a data item and not a view. Renaming it to `table` makes the declaration, the assignment and the `setItem` call read naturally.

This is a pure local rename inside one method. Nothing outside the method refers to the variable, so no other code has to change. I keep the existing assumption noted in the comment, that keys run contiguously from 0, as it is. I also keep the null initialisation and the visibility branch unchanged. No new test is needed. Existing behaviour for visible and hidden holders should stay identical, and a compile check is enough to confirm the rename.